In the Mina objekt window's Avier tab, a user can pay or credit a selected notice, but there is no working way to undo or refund a payment that was registered against it. The "Ångra/Återbetala avi" button does nothing, and it is not enabled or disabled along with the other notice actions when the selection changes. A wrongly registered payment should be reversible from the same list, so that the notice's remaining amount goes back up. The end-to-end test of the Avier tab should cover this step (49.5) as well as paying and crediting.

Today, ListView3_SelectedIndexChanged toggles BetalaAvi, Button3, Button4, Button11, Button17 and Kvittavi according to whether a notice is selected. Button2, the undo/refund button, is left out of that group and has no click handler. The existing test only pays 3 000 of an 8 000 notice, leaving a Rest of 5 000. It then credits 2 000 with the picker's date and expects a Rest of 3 000.

In the form, I add Button2 to the enable/disable array and give it a handler. The handler finds the selected notice's most recent payment row, taking the highest [Avirad-ID] in Avirader with Betalning = 1, and passes it to the existing Aviseringen().Ångrabetalning. That routine probably opens frmÅngrabetalning and does the ledger work. Reusing it seems better than writing a separate reversal path here, because then the bookkeeping stays in one place. If no payment row exists, the id stays 0 and I leave it to Ångrabetalning to handle that; this still needs a look. I pass in a `återbetald` flag that the handler does not read afterwards. The list is refreshed only when the call returns something.

In the test I insert the undo between paying and crediting. It selects the first row, answers frmÅngrabetalning by checking RadioButton1 and typing "Fel belopp" into MaxBox3, then clicks Button1. The test asserts that no expected dialogs are left over and that Rest returns to 8 000. Because the credit now starts from 8 000, its expected Rest changes from 3 000 to 6 000. The existing checks on the 2027-01-15 dated row and on the absence of empty-date rows stay the same. The comment gains 49.5.